The ASN.1 helper types used by CryptographicAttribute, such as the OID type for the attribute type and the raw element type for attribute values, carry opaque names like c_V6G and c_LXB. Readers cannot tell what an attribute holds without opening those classes. The types should get descriptive names throughout the codebase, with behaviour left exactly as it is.

CryptographicAttribute keeps its attributeType as a c_V6G. It builds that from an OID string in the constructor, or creates a fresh one when GetChild is asked for index 0 during decoding. Each value is stored as a c_LXB, which is filled either through Asn1Decoder.Decode or from a byte array when the attribute is copied. From the doc comment on c_LXB, it keeps an element as raw bytes without interpreting it. c_V6G is clearly the OID node, since ObjectIdentifier calls its Decode and c_NNA. So I am renaming the classes themselves, to Asn1Oid and Asn1RawElement, and not wrapping them in aliases. This is a pure rename, and no logic in the attribute changes.

The rename has to reach every user. That means AttributeValueCollection's GetChild and indexer, ObjectIdentifier's FromDer, ToDer and Validate, the certificate's decodingBlob and WriteTo, CertificationRequest, and the CMS recipient types. Member names like c_OE and c_ZEA stay for now. A round-trip test that encodes an attribute, decodes it and copies it should keep producing identical bytes.